Several test classes in the RaldaZa test suite have names that say nothing about what they test, such as CommandsTests_h1, CommandsTests_h2, or ones with stage-like prefixes like S5_ and S6_. Other test files borrow helpers from these classes, like opening a shown app, closing a view, finding a catalog, running a command, or answering a file dialog. With names like these it is hard to tell where a helper lives or what a failing class covers. The test classes should be named after what they exercise, and every file that calls their helpers should keep compiling and behave the same.

This file tests the app-level commands of the workspace: web pages, the lock real-name tool, filling project properties, updating fee rations and calculation rules, the information price library, supplementary materials, saving as a system template, setting a password, project structure and data adaptation. It writes little setup of its own. It reaches into other test classes for it: CommandsTests_h1 gives ShownApp, AppCommand and CloseView, and CommandsTests_h2 gives Find and Run. S6_WorkspaceRunnerTests gives NewWorkspace and Run, S5_AppCommandsTests gives AnswerFileDialog, and S6_CatalogFeeTests gives NewPath. The trouble is that a reader cannot tell from a name like CommandsTests_h1 that it owns the shown-app and close-view helpers. The S5_/S6_ prefixes are unclear, and they say nothing about what the classes cover.

I am renaming those classes in their own files after what they actually test. The CommandsTests_h1 class becomes ProjectFileJobsTests and CommandsTests_h2 becomes CatalogCommandsTests. S6_WorkspaceRunnerTests drops its prefix to become WorkspaceRunnerTests, S5_AppCommandsTests becomes MainWindowTests, and S6_CatalogFeeTests becomes TemplateProjectTests. This file is only a consumer, so its part is to point every qualified helper call at the new class name. The arguments, the order of calls and the assertions all stay exactly as they are.

I could move the shared helpers into one dedicated helper class instead of leaving them on the test classes. That would be tidier in a sense, but it is a bigger change that touches the helpers' visibility and bodies. It would also mix a naming cleanup with a restructuring. A straight rename keeps the helpers where their owning tests already use them. It keeps the change mechanical, and the compiler catches any call I miss. The rename is meant to leave behaviour unchanged, so I don't want to change how the helpers work at the same time.

The places to cover in this file are spread out. RunAnswered calls AppCommand. ProjectWithWall uses both NewWorkspace and Find. Nearly every test opens with ShownApp and closes in a finally block with CloseView. The information price library test and the template test use AnswerFileDialog in a using block. The password test takes NewPath, and the structure and data adaptation tests call WorkspaceRunner's Run. I have to be careful not to confuse the two Run helpers. Template and password go through the catalog commands class, while structure and data adaptation go through the workspace runner. Swapping them would still compile if the signatures match, so I will check each one against its old owner and not rely on the build alone.

Beyond this file, every other test file that refers to the old names needs the same update. The renamed classes' own declarations change too. I also need to check whether anything refers to these classes by string, such as test filters or scripts that select tests by class name. Such references would not fail the build, but they would quietly stop matching.

No new test is needed, since nothing's behaviour changes. What pins the rename down is that the suite builds and the same tests pass under their new class names. That includes the lock test, which still expects its single refusal message. It also includes the finally blocks in these tests, which still close every view and restore every file they touched.